The PA screens still use the old "JALNEVIA" prefix. It appears in their control Name values and in the tax-summary key they write to session history when STCal block verification is on. That key and those names should use the current "OLTSTPA" prefix, so that screen identification and back-navigation from the summary stay consistent.

In this bank-info control, when BraneNo.gblnVerifySTCalBlockEvent is set, the code inserts "JALNEVIATaxSummary" into session history through XMLConnect.manageSessionHistory with the "PA" category, then fires cmdJALVOTIXBack_Click. The designer also sets this.Name to "JALNEVIAExtBankInfo". The same pattern is repeated across the other PA screens: Schedule F summary and expenses, Schedule C pages and depreciation, Schedule J, D1, UE, and extension sign. The retrieval side probably looks up entries by the new prefix. If so, an old-prefixed key or name would leave back-navigation with nothing to return to.

I'll change only the string literals, to "OLTSTPATaxSummary" and "OLTSTPAExtBankInfo", and keep the cmdJALVOTIXBack_Click handler name as it is, since that identifier is not part of the lookup. The prefix must change in every PA screen together, because a mix of prefixes would split the history. Whatever reads these keys or matches on control Name, such as a screen lookup, still needs a look so nothing depends on "JALNEVIA". A test should set the verify flag and assert that the inserted key is "OLTSTPATaxSummary".